The domain-info XML export in the servers namespace no longer builds cleanly. The `CrystalXmlWriter` calls in `ExportToXml` and `ExportEmptyXml` pass the indentation level as a named argument called `col`, and that name no longer matches the writer's parameter, which is now called `indent`. The file also imports namespaces it does not use. The goal is that the domain-info export compiles against the current writer API and produces the same XML as before, at the same indentation. Stale imports in this file and the related servers file should be dropped so the code stays tidy.

Right now `ExportToXml(CrystalXmlWriter, StringBuilder)` and the static `ExportEmptyXml` write the opening `<domain-info` tag and the `>` that closes it. Both call `writer.Write` and `writer.WriteLine` with the named argument `col: 0`, and they close with `</domain-info>` using the same named argument. The attributes go through `WriteAttribute`, and the text nodes go through `WriteTextNode` with a positional `0`. Since the writer's parameter is now named `indent`, the named `col` calls fail to bind. The positional `WriteTextNode` calls are unaffected.

The smallest fix that keeps the meaning is to rename the named argument from `col: 0` to `indent: 0` in every `Write` and `WriteLine` call in these two methods. Dropping the named argument and passing `0` by position would also compile. I'd rather keep it named, because it makes the role of the literal clear next to string arguments, and it fails loudly if the signature shifts again. I don't want to add an overload that accepts `col`, since that would keep two names for the same idea. The value stays at 0 everywhere, so the output shape should not change: the tags and attributes are the same, in the same order, at the same level. The `ExportToXml(CrystalXmlBuilder)` overload below does not touch `CrystalXmlWriter`, so I'm leaving it as is.

While I'm here I'm removing `using Renvolia.Watchdoc.Printers` and `using Renvolia.Xml` from this file, because nothing in it appears to need them. Before dropping them I need to confirm that no type still resolves only through those namespaces. The sibling servers file has a longer list of unused imports, covering Linq, the HTTP client, Security.Iso, PMV, Web.Http, Export.Mapping, Processing, WinSpool, Spooling.API and LanguageParser, and I'm trimming those the same way. Other callers across the project that still pass `col:` to the writer probably need the same rename, and a project-wide search should turn them up.

A test should pin down the exact string that both export methods produce. For `ExportEmptyXml`, every attribute and text node is empty, so I can assert the full text. For `ExportToXml` on a populated instance, I should check the attribute order, the `fallback-to-slave-geosite` node and the closing tag. Comparing against output captured before the rename would confirm that the indentation at level 0 is unchanged.